The account login test only checks the interactive, typed sign-in when the password is right. Nothing checks what happens when someone types a wrong password at the prompt. That path should end with exit code 3, the same code a rejected token gives, and a script that depends on it could break without anyone noticing. I want the typed flow checked both ways: a wrong password exits with 3, then the right one signs in. The test also needs to keep working now that the shared web helper for posting requests has changed how it is called.

Right now the test builds one `ProcessStartInfo` for `python3`. It passes the `Keyboard` script, `dotnet`, the `belteza.dll` path and `login` as arguments, copies `cli.Env` into the environment (removing keys whose value is null), and sets `BZ_EMAIL` and `BZ_PASS` to the account's real credentials. It reads stdout with a 60-second limit, waits for exit, and asserts exit code 0, the "Signed in as … (plan: free)." line, and that the password does not appear in the output. So the only thing tested through a real typed prompt is a successful sign-in. The rejection path is checked only for piped stdin and for `--token`.

To cover a wrong typed password, I need to run the same process twice with different passwords. Copying the whole block would be noisy, so I'll turn it into a local async function inside the test. It takes the password and returns the exit code together with the captured output. It keeps the same arguments, environment handling and timeout, and only `BZ_PASS` varies. First I call it with "not-it" and assert code 3, with a short comment saying that a rejected sign-in ends with 3. Then I call it with `WebsiteHost.Password`, deconstruct the result into code and output, and keep the existing assertions on the success output. The wrong attempt runs first. That way the test also shows a failed attempt leaves nothing behind that blocks the next login, and the later token checks still start from the state they expect. I don't assert on the failed run's output; the exit code is the contract I care about.

The other change is forced by the shared helper. `WebKit.Post` used to take the host, a path and a body, and return a string that the test parsed with `JsonNode.Parse`. `WebsiteHost.TokenAsync` now calls it with a full URL and indexes the result directly, so it now probably returns parsed JSON. The `/test/token` call therefore becomes `web.Address + "/test/token"`, with the "token" member cast to string. Any other callers of `WebKit.Post` still need a look.

The test should pin down three things: exit code 3 for a wrong typed password, exit code 0 and the signed-in line for the right one, and no password echoed in the output.